The game record view shows a record's timestamp that can be one hour off. This happens when the daylight-saving offset at the record's time differs from the offset at the Unix epoch. The displayed date and time should be the correct local time for the moment the record happened.

The code builds the display string by first converting the Unix epoch to local time through TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)), then adding record.tp seconds. The local offset is therefore the one in effect at 1970-01-01, not at the record's moment. In a zone that observes DST, a record made in summer gets the winter offset and shows an hour early. The timestamp string is assigned to gameId and then to m_TimeText.

The fix is to reverse the order. I take the epoch as a DateTime with DateTimeKind.Utc, add the seconds while still in UTC, and only then call ToLocalTime. That conversion applies the offset valid at the resulting instant. The kind is set to Utc explicitly; an Unspecified epoch would also be treated as UTC by ToLocalTime. The format string stays "yyyy/MM/dd HH:mm:ss". A test should pin down a summer tp and a winter tp in a DST zone, and both should match the true local wall-clock time.